The dispatcher's connection class carries several pieces of bookkeeping that are written during connect, disconnect, session setup, frame reading and order-book updates, but nothing appears to act on them. They include a "receiving" flag, separate send and receive stream aliases, a server-info-updated flag, a server-time-synced flag, and a cached last order stock with a received flag. This dead state makes the connection lifecycle harder to follow and invites wrong assumptions about what it tracks. Remove it so that the class only holds state that influences behaviour, with connection, session and order-book handling unchanged.

Right now the class keeps state that looks write-only. On disconnect, the reset block clears isReceiving along with the ping, replication and contracts flags, and the teardown sets connectionStream, sendStream and receiveStream to null together. On connect, all three streams are assigned the same networkStream. The ServerInfo setter raises isServerInfoUpdated before invoking serverInfoHandler. Session parsing sets isServerTimeSynced right after serverTimeHelper.Update. The frame reader sets isReceiving once Frame.Complete returns. The order-stock handler stores lastStock and sets isStockReceived before forwarding the stock to FindLayer(...)?.OnOrderStockUpdate.

My reading is that none of these values is consumed: sendStream and receiveStream always point at the same object as connectionStream, so they add nothing, and the flags are only ever set or cleared. Before touching them I still need to search the rest of the project for any reader, including reflection or debugging hooks, since these are internal fields and something could probably inspect them. If a reader turns up, that field stays.

I prefer deleting the writes and the fields outright over keeping them "for later". Keeping sendStream and receiveStream would suggest the class supports separate send and receive pipes, which it does not. Collapsing everything onto connectionStream states the real design. Likewise, lastStock keeps a reference to the most recent order book alive for no reason, and removing it lets that object be collected after the layer has handled it.

The remaining behaviour has to stay identical. In the disconnect path, connectedEvent.Reset, connectionTimer.Stop, ResetReaders and closing tcpClient keep their order. On connect, SetKeepAliveValues still runs before the stream is taken and OnConnected still fires last. In the ServerInfo setter, serverInfo is still assigned before the handler fires, so subscribers see the new value. In the frame reader, the catch block and the header read are untouched; only the post-read flag goes away. Order-book sorting with ComparerDescending and ComparerAscending, and the layer dispatch, stay as they are.

Other places need attention as well. The field declarations for isReceiving, sendStream, receiveStream, isServerInfoUpdated, isServerTimeSynced, lastStock and isStockReceived must be removed, or the compiler will flag them as assigned but unused. Any code that used sendStream or receiveStream for writing or reading must be switched to connectionStream. I expect there is none, but I should check before deleting the declarations. Whether isServerTimeSynced was meant to gate use of ServerTime is worth noting. ServerTime reads serverTimeHelper.Now directly and ignores the flag, so removing it changes nothing.

Tests should pin down observable behaviour, not the removed fields. A connect then disconnect cycle should leave connectionStream null and allow a clean reconnect. Setting ServerInfo should still raise ServerInfoChanged with the new value, and setting a value that IsServerVisible rejects should not. A session message should still update ServerTime. An incoming order stock should reach the layer's OnOrderStockUpdate with buy prices sorted descending and sell prices ascending, with amounts kept aligned.